The test harness that launches the game sets only the save-folder variable in the game's environment. Tests cannot set other environment variables per launch. So a test cannot, for example, make rewarded ads fail to load and then check that the failure toasts appear and that no reward is granted.

Today the launch code builds a ProcessStartInfo, adds Host.dll and the optional scene to its arguments, and sets UNITY_PERSISTENT_DATA_PATH to SaveFolder. Nothing else is set in the child's environment. An ad test needs to switch the ad layer into failure mode, probably through something like ANYTHINK_FAIL=1. The cleanest way is an environment variable that the test sets before launching, rather than a new command-line argument or command for each kind of fault.

I'll give Player a public dictionary of variables. I'll copy every entry into info.Environment right after the save path. That way a test can even override the save path if it ever needs to. Since the dictionary lives on the player, the same variables carry over to every later launch of that player. Run uses the same launch path, so one place covers both. A test should set a variable, launch, and see the changed behaviour, for instance the "failed to load" toast.